The PvP battle test stages a rival who defends with a single goblin. The player brings in whatever heroes the shared helper adds, so the test never says which squad actually fights. The result depends on incidental defaults, not on a setup we chose. The test should instead stage a known matchup: the rival defends with a paladin, and the player attacks with one level-5 paladin chosen explicitly. The test should also confirm that this paladin is the squad that enters the battle.

Right now the test sets the rival's squad to one level-0 goblin and starts the game past the tutorial with the player's default data. It then calls AddHeroes to fill the player's slots before Fight. I don't control what AddHeroes picks or what level the player's heroes are. So the battle's course and its end rest on defaults that could drift, and the scenario isn't stated anywhere in the test. I want a deterministic, documented fight: both sides field a paladin, both heal, and the battle ends.

StartPastTutorial accepts a player-data modifier, so I'll set squadData.heroes[0].level to 5 through it. That gives our paladin the edge without touching shared fixtures. I'll drop AddHeroes in favor of tapping playerSlots[0].addHeroButton, then the playerHeroList item whose DataItem.Id is 1. I'm assuming hero 1 in the player's starting data is the paladin; that still needs a look against the default player data. The opponent-slot assertion changes from goblin to paladin to match the rival.

After Fight, I'll assert that BattleMode.BattleData.playerSquadData.Heroes is exactly the single paladin. That pins down that the manual selection is what gets sent, and that no extra heroes are quietly added. The reward readings and the MultiplayerBattleData checks that follow stay as they are. Their expectations still need checking against the new matchup, since the outcome now comes from paladin against paladin rather than from the goblin fight.